The constant folding for the string-position function in the SQL injection semantic analyzer gets SQL's optional third start argument wrong. It treats the start as a zero-based offset and counts the result from that offset, not from the string start. This gives wrong folded values: 'b' in 'abcb' from start 3 should give 4. The folding should match SQL's one-based semantics, so that analysis reasons about the values a real database would return.

Right now the start argument is truncated to an int and used as a zero-based offset. Any value at or past the target length becomes an UnknownSqlExpression, so a start of 0 on an empty target is unknown. The search then runs on targetValue.Substring(position), so a match is reported relative to the substring. Both parts are wrong. SQL positions are one-based, and the result is always counted from the beginning of the target. The off-by-one also flags a start equal to the length as out of range, though in SQL it is a valid last position.

My fix keeps the truncated start as a decimal. That way the comparisons happen before any cast, and a very large value does not make the int conversion throw. Negatives are still unknown. The upper bound becomes "at most the length". A start of 0 acts like 1, so position is Math.Max(start - 1, 0). Then I call IndexOf with a start index instead of taking a substring, which gives a target-relative result. An empty target with start 0 now folds. An empty search string matches at the start position. The sibling implementations of this function elsewhere need the same fix. Tests should cover start 0, start 1, start equal to the length, start just past the length, a negative start, a match after the start counted from the target start, and a miss returning 0.